The tests for primary-ID generation never check the agent-control sync path. Nobody confirms that pushing a new last number for a table changes the next ID that gets issued. The "highest existing ID" test also plants an ID built from a large random suffix. That can push the shared test database's counter to an unpredictable value for later runs. Both gaps should be closed so the ID tests stay deterministic.

The sequence test calls NewPrimaryId twice on a table and checks the prefixed results, the small-table and sequence cases, and that LastNo ends at 3m. That confirms LastNo is read back as a decimal. Nothing exercises updateAgentControl. As I understand it, it takes a DataTable with "id" and "LastNo" columns and an open connection, and returns "SUCCESS". I will build that table with one row for the same table name and LastNo "40", open a connection through DataBase with TestDb.Login inside a using block, and assert "SUCCESS". Then I assert that the next NewPrimaryId is prefix + "41", so the sync really moves the counter.

The highest-ID test currently builds its planted ID as prefix + "900" plus a random number from 100000 to 999998. If the code under test moves the counter up to the highest existing ID, which is probably what this test checks, the persistent test database ends up with a huge, random LastNo. Later runs then inherit it. Instead I will read the current LastNo for HoliDayMast and add 1000. That is still clearly above the counter, but its size is predictable and it only grows by a bounded step per run.